The Home scene has no way for a player to earn a free gift by watching a rewarded video. There should be a gift button on Home that appears only while a video is ready. Pressing it opens a panel with instructions and a Play button. After the video, a gift is shown, and tapping it plays confetti and awards one reward chosen by weight: 25 coins or 2 cakes. If no video is available, the panel shows an error and awards nothing. Closing the panel and reopening it should start from the instructions again.

Today the scene builder creates the Home canvas, its action-bar tabs and the purchase dialog. The root object carries the database, language options, persister and an IAPPurchaseManager holding the two coin packs. Nothing sets up advertising, so UnicornVideoRewardController and DisplayOnAdsReady, the existing ad-reward pieces, never exist in the scene. That means the Home gift flow cannot be reached or tested. The gap is purely one of wiring. The game scripts are already there, and the scene just never builds them.

The first piece is an AdManager on the same root object, chained after the IAPPurchaseManager. I'll set `_testMode` to true and give it a `_gameId`. Without it, nothing loads rewarded videos and there is nothing for the gift button to react to. GameAssets needs a GiftRewards array with a GoldReward (chance 70, quantity 25, coins sprite) and an ItemReward (chance 30, quantity 2, the cake item). That gives the controller something to roll against.

I'll build the panel in its own GiftPanel method and call it just before PurchaseDialog, so it follows the same pattern as the store and dialog builders. The panel contains:
- a background image;
- an Instructions block with text and a PlayVideo button;
- a Loader image that starts inactive;
- an ErrorMessage text;
- a Gift image carrying an Animator, with a RewardPicture image and a TextMeshPro RewardQuantity underneath it;
- two confetti particle systems, left and right;
- a CloseGift button that deactivates the panel.

The controller's serialized fields, from `_rewards` through `_errorMessage`, get pointed at these objects. PlayVideo calls controller.Play, and the Gift is a SoundButton that calls controller.GiveReward.

The gift button is where I have to be careful. The tempting move is to put DisplayOnAdsReady on the button itself. But that component probably hides its target, and if it sat on the target it could deactivate itself and stop hearing ready notices. So it goes on the canvas, with `_target` pointing at GiftButton. The button's click turns the panel on and then calls controller.Restart. Restart is what makes a reopened panel show instructions again rather than the last gift. The panel starts inactive, so the controller's own setup only runs when the panel is opened. That's why the failure path in the test activates the controller's GameObject explicitly before pressing Play.

Edge cases: the gift must not be clickable before the video finishes, which is the controller's job through the loader and the instructions. A failed load must show ErrorMessage and leave coins unchanged. The roll picks the first reward whose cumulative chance is greater than the roll, so 69 gives gold and 70 gives cake. For the dump to read well, the Animator description now joins its state, values and last trigger, so an Animator with no state or parameters no longer produces stray spaces. Interstitial counts also show in the dump when any have been shown.

Tests should cover:
- the full flow: the first tap on Gift applies exactly one reward (coins reach 125, or cakes reach 3), shows "x25" or "x2", and plays the left confetti once; a second tap changes nothing; closing and reopening brings back Instructions and no Gift;
- forced load failure: GiftButton is hidden, and playing shows the error and pays nothing;
- the roll boundary at 69 and 70;
- retries after a failed video load, with their growing delays and eventual stop, counted through RewardedVideoReady notices.